The proxy program that XrayController starts can outlive the app. Today only the desktop exit handler stops it. Any other way out, such as Environment.Exit, leaves it running and holding its port. Init also returns as soon as the process is spawned, so callers may try the HTTP inbound before it accepts connections. The proxy should stop whenever the app's process exits. Init should return only once the inbound is ready to use.

Right now Init writes the config, calls Process.Start and returns immediately. Nothing guarantees that the inbound on 127.0.0.1:HttpPort is listening yet. Shutdown depends on App calling XrayStop from its exit handler. As the comment there says, the watchdog reacts to IsExiting too late because the process ends first. Any exit path that skips that handler orphans the proxy. I'd rather tie cleanup to the controller itself: a static constructor subscribes to AppDomain.CurrentDomain.ProcessExit and calls XrayStop. That handler runs on a normal exit and on Environment.Exit, but not when the process is killed by a signal, and the doc comment should say so. With that in place, the explicit XrayStop call and its comment in App become redundant. The using for XrayCore there can go as well, probably since nothing else in App needs it.

For readiness, I'll poll with a TcpClient to 127.0.0.1:HttpPort. On SocketException I sleep 100 ms and retry, up to 50 tries (about 5 s). I stop early if _process.HasExited, so a program that crashes doesn't cost the full wait. I'm not reading stdout for a "started" line because output formats vary between builds. A test with Debian's v2ray should check that a connection succeeds right after Init, and that after XrayStop, connections soon start failing.